The formula code compares a structure's axis name against IQvAxis.__Fields.COLUMNS and IQvAxis.__Fields.ROWS. The axis constants are now reached directly on the type, so this code no longer matches the current API. X/Y structure detection must keep working.

While looping over lStructures, the code sets lStructureX to the last structure on the columns axis and lStructureY to the last one on the rows axis. Each is picked up only when its member string (lX or lY) is not empty. It does this by checking getAxis().getAxisName() against IQvAxis.__Fields.COLUMNS or IQvAxis.__Fields.ROWS. Related call sites elsewhere now use constants directly on their types, for example ApplicationProperties.PROPERTY_DATE_FORMAT_MASK instead of going through __Fields. So I point these two comparisons at IQvAxis.COLUMNS and IQvAxis.ROWS.

I change only the constant reference. The else-if order, the emptiness checks and the "last one wins" behaviour all stay as they are. The == comparison is now against the new constants, so I still need to confirm their type matches what getAxisName() returns; an object-reference comparison would silently never match.

A test should set up a query with structures on both axes and confirm that X and Y are resolved from the right structures. It should also confirm that a structure is ignored when its member is empty.